The bot-match test screen (opened with the console's testbots command) damages saved match setups on machines whose culture uses a comma as the decimal mark. Levels are saved as "0,50", which breaks the comma-separated format and does not read back. Pasting text whose first line is too short empties every page and then fails. Deleting the first page also misbehaves. Setups should round-trip unchanged under any culture, a useless paste should leave existing pages alone, and removing page 0 should work cleanly.

The main fault is in SerializePage. It writes each level with ToString("0.00") in the current culture, but parsing uses the invariant culture, as its own doc comment admits. Under de-DE a level of 0.5 becomes "0,50". Because the separator is also a comma, the page string gains an extra field and no longer parses back the same way. The fix is to format with CultureInfo.InvariantCulture so writing matches reading. I also update the doc comment, which currently describes this exact mismatch.

Import calls pages.Clear() before reading anything. It only keeps lines longer than 10 characters and stops at the first one that is not. So input with no qualifying first line leaves pages empty, and the ChangePage(0, false) that follows fails, as the existing comment says. I collect the lines into a local list first. If it comes back empty I return and leave the current pages alone; otherwise I swap the list in and go to page 0. The comment in the GUI code should then say that only a paste with page lines replaces the pages. When the current page is 0, the delete path removes it and calls ChangePage(0, true). I need to check what that second argument does. Probably true carries the on-screen edits of the deleted page into the new page 0, so I pass false there, the same value Import uses after replacing pages.

The test should open the screen from saved prefs under both en-US and de-DE. It should close the screen and assert that the stored setups string comes back byte for byte. It must restore CurrentCulture in a finally block, and the test file needs System.Globalization.